The menu test class includes a check that a script throwing in Update does not halt frames. This is engine behaviour, not menu behaviour, and the test leaves global state behind that can leak into later tests. The menu tests should cover menu flows only and leave no residue.

The test boots the "menu" scene and attaches a nested Faulty MonoBehaviour whose Update increments a counter and then throws. It marks that object DontDestroyOnLoad and hooks a lambda onto Application.logMessageReceived. It then drives the name field and lobby button and asserts the lobby scene loads, Updates equals 2, and "fault in Update" is logged. Two things bother me. The handler is never unsubscribed, and the Faulty object is meant to outlive scene loads. Both can outlast the test and affect whatever runs after it in the same player. The assertion on exactly two updates also ties the test to how many frames the input script happens to take, which is brittle.

I am removing the test and the Faulty helper outright rather than patching in cleanup, because the behaviour it checks is not about menus. The surrounding timing tests stay as they are. Whether exception isolation deserves a test elsewhere still needs a look. If it does, that test has to destroy its object and unsubscribe its log handler.